The dataset grid initialises the row tag on column 1 by a bare index, and the view-detail click handler also checks for column 1. Any reordering or insertion of grid columns would silently break both. The tag column should be referred to consistently, like the other named columns already are.

Every place that fills syncGrdDataset sets the second column's Tag to 0 with the literal index 1. This happens for regular logical-device datasets and for GSSE datasets, in this file and in a sibling file. Elsewhere in the same code, columns go by named indices such as macroWELLANO_Application_ID and macroEnable_PC_Simulation. The click handler that opens the detail view tests e.ColIndex == 1. So the column's meaning is spread across several hard-coded ones, and adding or reordering columns would put the tag on the wrong cell. It would also trigger the detail view from the wrong column. I'm adding a macroTag index next to the other macro column indices, with the same value 1 so behaviour doesn't change. Then I'm replacing each literal 1 that refers to this column.

Column 0 still uses a literal 0 for the dataset object. I'm leaving that as is for now. Any other reads of column 1's Tag, such as counters incremented elsewhere, probably need the same substitution, and I should search for them. A test should check that a newly filled row's tag cell at macroTag is 0. It should also check that clicking the macroTag column still opens the detail view.